Several widget components the game relies on are never put anywhere, so they do nothing at runtime. The title and main-menu button labels and the screen title are not localised or shown in capitals. Hovering a mission does not reveal its victory condition. The AI debugger cannot be resized. The title screen has no intro movie. Node tooltips do not fit their text, and a long press on a node gives no feedback. Bot impacts and explosions play no particles. Each of these widgets should be in place on the screens and prefabs where players expect it.

This partial of GameScene is where plugin parts that no screen builder places end up: debug widgets, shortcuts, click sounds, message colours, quality and platform filters, decoration and the HueCube example. The method that sets these up ends by creating the HueCube node. Nothing in it touches the screens and prefabs that the other builders make. So AdvancedText, HoverToggle, UIResizeHandle, VideoPlayer, SizePropagator, LongTouch, LongTouchIcon and VFXController exist as types, but no object carries them.

I could put each widget inside the builder that owns its screen or prefab. That would spread plugin wiring across files whose job is layout. I'll keep the pattern this file already sets: it is the home for plugin parts the screens don't place themselves. I'll add a BuildWidgets method, called at the end of the existing method, that looks up finished objects by path under Canvas and Prefabs and attaches components with SceneKit.Add and its name/value pairs. This depends on the other builders having run by then, because every Canvas.Find and Prefabs.transform.Find assumes the object is already there. I still need to check the call order. A missing path would throw a null reference at scene build, not fail quietly, and I prefer that.

Details per widget. For the menus I use GetComponentsInChildren<Button>(true) so inactive buttons are included. Every button under TitleScreen and MainMenuScreen then needs a "Label" child, which I should confirm. The ScreenTitle label gets the same "UI" category with forceUpperCase. The mission list element prefab gets a HoverToggle whose toggleRT is its GameType child. The AI debugger gets four corner nodes under its Corners object. Each is placed at half the parent's sizeDelta, with x at -1 for even indices and y at +1 for the first two. Each carries an Image plus a UIResizeHandle targeting the debugger, with 0.5 position multipliers and the corner's signs as size multipliers. The size is read once at build time, so the corners sit correctly only for the starting size. The field keys must match the component's own spelling, "xSizeDeltaMutiplier" included, or the values won't land.

The title movie is a placeholder. It is a "Movie" node with RawImage and AudioSource, and a VideoPlayer given a MovieTexture named "Intro" with a 3-second duration and an "Intro" audio clip, set to play on start and hide on end. On the AINodeViewer prefab, the tooltip's Label gets a SizePropagator sized to the Tooltip with a 20 by 10 margin, and the node gets LongTouch. One shared LongTouchIcon node with an Image starting at fillAmount 0 goes on the Canvas. ImpactVFX and ExplosionVFX each get a ParticleSystem, added in place and passed straight into VFXController's vfxs array. I write UnityEngine.Transform out in full. I'm not sure the short name would resolve to the engine type in this namespace, and the full name removes the doubt.

Other edits: a using for GARVINOR.Plugins.VFX, and a class summary updated to say this file also adds widgets to other builders' screens and prefabs.

Tests should drive the game through typed input. The clearest case is hover. On the offline missions screen, First Ball's GameType should not be findable before hovering. After a hover it should show the mission's victory condition, "[GetTheBall]" for First Ball. Beyond that, it is worth checking that menu labels come out localised and in capitals, that the movie hides after it ends, and that the VFX prefabs hold a ParticleSystem registered with their VFXController.